GetPropertyByName does not recognise the name REDENVOORSCHRIJVENNOODZAKELIJK, so a by-name lookup of that field returns null even though the object has the property. Callers that read fields generically by name should get its real value, like the other properties.

Right now GetPropertyByName upper-cases the requested name and walks an else-if chain of known names, such as VOLDOENDEINFORMATIEOPPRKNIVEAU and HANDELSPRODUCTID, returning the matching property. An unknown name falls through to null. The XML comment even says REDENVOORSCHRIJVENNOODZAKELIJK is not matched. So RedenVoorschrijvenNoodzakelijk exists on the object but can't be reached by name, and any generic caller quietly gets null for it.

The fix is to add one more branch to the chain, placed next to the related VoldoendeInformatieOpPrkNiveau check, that returns this.RedenVoorschrijvenNoodzakelijk. That keeps the existing pattern instead of switching the method to reflection. I also need to update the summary comment so it no longer says the name is unmatched. A setter counterpart, if one exists, probably has the same gap and still needs a look. A test should ask for the name in mixed case and check that the property's value comes back instead of null.